Several test classes each carry their own private reflection helpers for reading fields or calling methods on views, and they differ slightly. In the interactive task panel test, for example, every field read must name the class that declares the field. I want one shared way to read a private field by name alone, so tests stay short and consistent and don't break when a field moves up or down the class hierarchy.

Today the room jobs test has a private `Field<T>(view, type, name)` that calls `GetField` with instance and non-public flags on the type it is given. Private fields of a base class are not found that way through the derived type. That is why the caller must pass `typeof(InterActiveBaseTaskView)` for `m_TaskDataView` and `typeof(InterActiveTaskView)` for `m_AcceptTab` and `m_RightObj`. Other test classes have their own `Get`, `Set` and `Call` copies. One of them walks `BaseType` and throws an xunit exception when the field is missing. Another walks the chain with no stop, so a missing name would likely fault with a null reference, not a clear failure.

I'll drop the local helper and use the shared, name-only `Field<T>` that the other test files already use. It probably comes in through the `JobHelpers` static import. Its lookup should walk from the runtime type up the base chain and take the first match, so the nearest declaration wins if a name is shadowed. A missing field should give a readable test failure. The existing assertions stay as they are: the task collection being the same one, `isChecked`, and `activeSelf`. They should keep passing and now go through the shared lookup. The other files' removed copies need their call sites switched too, for example `Call` becoming `Click`.